The configuration check that warns when the site has had no recently published content uses a query that only works on SQL Server. It should give the same result on the other databases the add-on supports, such as MySQL, so that the warning still appears there.

Today `Parse` asks for the create date of the newest published document with `SELECT TOP 1 createDate … order by createDate desc`. `TOP` is SQL Server syntax, so on MySQL this query probably fails rather than returning a date. Other repositories in this work are being made portable in the same spirit, for example `DELETE FROM` instead of a bare `DELETE`. Rather than branching on the database type or switching to `LIMIT`, I use `SELECT MAX(createDate)` over the same join. Plain aggregation is standard SQL, and it returns the same value without any ordering.

One edge case matters. With no published rows, `TOP 1` returns no row, but `MAX` returns a single row holding NULL. The existing comment relies on `ExecuteScalar<DateTime>` falling back to DateTime's default in that case so the warning fires. I still need to confirm that NULL converts to that default and does not throw. A test should pin both the newest published create date and the empty-site case, on MySQL as well as SQL Server.